The binding wrappers for the library's core class are needlessly verbose. Every static property getter and static method that returns a primitive from Java (a boolean, int or long) first stores the JNI result in a throwaway local named `__rm` and then returns that local on the next line. This adds noise across dozens of members, makes the bindings harder to scan and review, and differs from how a plain call-and-return would read. I want these members to return the call result directly. Behaviour, signatures and the existing cleanup in finally blocks must stay exactly the same.

In this namespace, each getter that wraps a static Java method follows the same two-step form. Examples are `isAutoScreenRecordingEnabled`, `getEncryptorVersion`, `getFirstRunAt`, `getSessionCount` and `getPrimaryColor`. The getter builds the `__id` signature string and calls `_members.StaticMethods.InvokeBooleanMethod`, `InvokeInt32Method` or `InvokeInt64Method`. It puts the result into `var __rm` and then returns `__rm`. The static methods that take one argument work the same way. Some of them take a file path and pass a `native_filePath` local reference. Others take a context or feature object and pass its `Handle`, or `IntPtr.Zero` when it is null. They fill a stackalloc'd `JniArgumentValue` array, call the invoke method, store the result in `__rm` and return it, all inside a try whose finally either deletes the local ref or calls `GC.KeepAlive`.

No bug is involved here, only readability. The temporary is never read again, logged or converted, so it carries no meaning. Related bindings in the analytics, settings and threading namespaces use the same pattern, sometimes with explicit `bool`/`int`/`long` locals in place of `var`. I plan to change them in the same sweep so the bindings look alike throughout.

The direct change is to replace each pair of lines with a single `return` of the invoke expression. I considered expression-bodied getters, since many of these would fit on one line. I am not doing that. The `[Register]` attribute sits on the `get` accessor, and the `const string __id` local is kept so each member still names its Java signature in one obvious place. Collapsing those further would reshape the file much more than this cleanup calls for. I am also leaving the empty `try { } finally { }` wrappers in the settings bindings in place, because removing them is a different decision.

The behaviour inside the try/finally blocks needs care. Returning the invoke result directly from inside `try` means the finally still runs after the JNI call completes and before control leaves the method. So `JNIEnv.DeleteLocalRef (native_filePath)` still frees the string reference, including when the decrypt/encrypt call throws, and `GC.KeepAlive` on `context` or `feature` still keeps the wrapper reachable for the full call. That is the ordering the existing comments describe. The return value is a primitive produced before the finally executes, so nothing it depends on is released early. Null arguments are still mapped to `IntPtr.Zero` as before.

The setters, such as `setAutoScreenRecordingEnabled`, `setLastSeenTimestamp` and `setPushNotificationTokenSent`, do not use `__rm` and stay unchanged. Void-returning methods and members that return Java objects probably follow a different pattern and are outside this pass, but I still need to check whether any of them use a similar temporary. The other binding files mentioned above get the same treatment, and any further bindings with this pattern should be checked so no stragglers remain.

Since the compiled behaviour is meant to be identical, a test should confirm that the public API surface, meaning member names, types and Register attributes, does not change. It should also check that representative getters, for example a boolean, an int32 and an int64 one, still return the values the Java side reports. For the try/finally methods, a test that calls the file-path methods with a path where the Java side throws would show that the exception still propagates and that local references do not build up over repeated calls.